Our business entities disagree about what the copy and change-detection options mean. Each copy constructor picks its own copy method, and each entity silences its own change notifications from a different ignore flag: Id, ChildCollections, PublishingStatus, HasChildChanged, and so on. The trigger for deep child comparison also differs from entity to entity. The result is that a flag's meaning depends on which class reads it. Item should follow the same shared vocabulary as the other entities, so that one option always means one thing.

Right now Item's copy constructor builds its context with CopyMethod.Clone and CopyIgnoreFields.PropertyChangeNotification. CopyContentsTo then sets _ignoreChangeNotifications from that same flag. In HasChanges, the _pieces and sibling collections are only compared when ChangeDetectionMethod is ByDatabaseId. BusinessObjectType reports Items. Piece, FramingModelReference, TrackingPoint and the costing configuration entity are all moving to CopyMethod.Deep with CopyIgnoreFields.ChangeNotifications as the one signal to mute notifications. The underlying enums are probably being reshaped too, so Item's old member names need to follow.

The fix for Item is to use CopyMethod.Deep and CopyIgnoreFields.ChangeNotifications in the copy constructor and to read ChangeNotifications in CopyContentsTo. Both sides have to change together. If only one side moves, a clone would either fire PropertyChanged for every field or keep notifications muted for ordinary copies. I could keep a separate per-entity flag, but that is exactly the inconsistency being removed. Deep child comparison becomes ChangeDetectionMethod.Deep, and the business object type becomes Item. The comment above the comparison still talks about equality by database id, so it needs a look so it doesn't contradict the new condition.

Other callers that pass ByDatabaseId, Clone or PropertyChangeNotification, or that compare against BusinessObjectType.Items, probably exist elsewhere and need checking. Tests should pin down three things. Copying an Item raises no PropertyChanged events during the copy and leaves _ignoreChangeNotifications cleared afterwards. HasChanges under ChangeDetectionMethod.Deep detects a difference in _pieces, while other methods stop at the scalar fields. BusinessObjectType returns Item.